When the updater fails to unzip a downloaded package, it logs the error but then keeps going and tries to scan and install files from the extraction folder as if nothing went wrong. A failed extraction should stop the update after it is logged.

Right now, after downloading a package, the code calls ZipHelper.UnZipFile with an out ReturnStr and deletes the zip. If ReturnStr is non-empty, it writes an "错误：" entry to UpdaterLog.txt, but nothing stops execution. It then calls Directory.GetFiles on FilePath plus the first 10 characters of o["FileName"]. When extraction failed, that folder is probably missing or only half filled. So it either throws a DirectoryNotFoundException or copies an incomplete set of files over the install.

The simplest fix is to return right after logging, inside the same if. I'm not adding an exception or a retry, because a log-and-bail fits how the updater already reports problems. One thing to check is whether the caller expects some cleanup or status change after this method returns. A test should pin down that a failing unzip logs the error and leaves the target files untouched, and that a successful unzip still goes on to enumerate and install files.